The material-management business model no longer builds now that several enums and entity types exist both in the business-entities layer and in the shared materials libraries. Names like Material and UserDefinedMaterial are ambiguous. The DataType enumeration member used for enum-typed properties has been renamed. Design-usage and sheet product-type values no longer pass between entities and handles without a type mismatch. I want the converters between stored entities and user-defined material handles (rectangular EWP, rectangular timber, sheet) to compile again and to carry every value across unchanged, so saved materials round-trip exactly.

This file converts between persisted entities and the handle objects that the rest of the system uses. PropertyValue decides whether a property value carries an enum type name. It does this by checking whether the property's DataType equals the enumeration member and whether the property is not defined only at the composite-material level. The UDM handle factories build UDMRectangularEWPHandle, UDMRectangularTimberHandle and UDMSheetHandle straight from the entity fields. The update routines copy entity fields onto the model side, for example Grade, Size, DesignUsage, ProductType and Weight into MassPerLength. Today all of these pass DesignUsage and ProductType through as if both sides used the same enum type.

That no longer holds. The handle side now expects LormeNix.Materials.Common.DesignUsageTypes and LormeNix.Materials.Common.SheetProductType, and the entity side has its own enum for each. C# will not convert one enum type to another implicitly, so every one of these assignments and constructor arguments fails to compile. Separately, the file imports both the business-entities namespace and the materials libraries. Material and UserDefinedMaterial probably now resolve to more than one type, which makes every unqualified use ambiguous. The DataType comparison also fails because the member it names is now called Enum, not Enumeration.

For the ambiguity I will add using aliases that bind Material and UserDefinedMaterial to the BusinessEntities types. This is the same approach other converters in the project are taking, and it avoids qualifying every use in a long file. For the enum mismatches I will use explicit casts, each qualified with the full LormeNix.Materials.Common name so that it is clear which side is the target. I did consider a switch-based mapping per enum, which would keep working if the two enums ever drift apart. I am rejecting it because these enums are parallel copies of the same value set, and a mapping would be a lot of code for no behavioural gain. It would also be inconsistent with how the sibling files handle DataType, orientation, product type and costing unit base type. For the DataType check I will simply rename the member to Enum. I still need to confirm that the DataType in scope here is the one that actually has Enum, because a wrong resolution would compile against a different type or not at all.

The main risk is silent corruption. A cast maps by underlying integer, so if any member of DesignUsageTypes or SheetProductType differs in value or order from its entity counterpart, a material will load or save with the wrong usage or product type and nothing will complain. I need to check both pairs of enum definitions side by side, including any zero or "none" member and any value present on only one side, since a cast will happily produce an undefined enum value. The composite-only condition in PropertyValue must stay exactly as it is.

Other converters already need the same treatment, and the surrounding project files show similar casts and aliases being introduced. After this file I will rebuild and look for further ambiguity or enum mismatches elsewhere in BusinessModel rather than assume this is the last one.

A test should build each UDM handle type from an entity, convert it back, and assert that DesignUsage and ProductType keep the same member name for every defined value. It should also check that an enum-typed property which is not composite-only still reports its EnumTypeName, and that composite-only and non-enum properties report an empty string.